AttributesOf stops at any object that is itself an AbstractAttribute. An entity that is an attribute but also holds attribute fields of its own only ever reports itself, so its inner attributes are never reached by code that walks them. Those inner attributes should be found too.

Right now the first test in AttributesOf after the early yield break is simply whether the object is an AbstractAttribute. If it is, the method yields that attribute, plus the items when it is a ListAttribute, and stops. The field-walking fallback, which per the doc covers the attribute fields of the object and its base classes, is never reached for such a type. I want plain attributes to keep that short path, so I only take it when AttributeFields(o.GetType()) is empty. A composite attribute-entity then drops through to the later branches: IGetAttributes first, then the field walk.

There is a trap on the way down. Such an entity may also be IEnumerable, and it would then be treated as a bare list of items, not walked by its fields. So the IEnumerable branch must also require that the object is not an attribute. A test should pin down three cases. An attribute type with its own attribute fields yields those fields. A ListAttribute with no fields still yields itself and its items. Ordinary entities and lists behave as before.